The hashing helper and the CRC32 class expose methods with one- or two-letter names like `Z`, `K`, `I`, `b`, `mm`, `uf` and `p`. Reading the encoder/decoder code here means guessing what `HashFactory.Z(algorithm)` or `crc.p(value)` does. It is worse because the same short name is used for different overloads: `Z` and `K` each create a keyed hash in one place and set a key in another. I want these calls to read by intent, with no change in behaviour, so the hashing and yEnc CRC code can be reviewed and maintained with confidence.

In this file, `ComputeKeyedHash` builds a `KeyedHashAlgorithm` with `HashFactory.Z(algorithm)`, sets the key with `HashFactory.K(hmac, hmacKey)`, and hashes `Source`. The yEnc helpers use `Crc32` through `p(value)` to feed each byte and `uf()` to read the result. Encoding adds 42 to each byte after updating the part and full CRCs. Decoding subtracts 42, writes the low byte, then updates the CRCs. `BuildYEndTrailer` and `BuildYEndPartTrailer` format the values with `StringUtil2.FormatHex(..., 4, isDisposed)`. `VerifyTrailerCrc` compares the parsed trailer number to `(int)crc.uf()` and throws `ApiException` with "Protocol error. Failed CRC32 verification." on mismatch. None of that logic is wrong; only the names get in the way.

I rename the methods at the declaration and at every call site. I am not wrapping them in descriptive aliases, which would leave two names per operation. The catch is overloading. `Z(string)` creates an HMAC, while `Z(KeyedHashAlgorithm, byte[])` sets a key elsewhere, and `K` is the same the other way round. So each overload must get its own name according to its signature, not its letter. Here that is `CreateHmac` and `SetHmacKey`. Another caller maps `K(name)` to `CreateKeyedHash` and `Z(hmac, key)` to `SetKey`. Whether those pairs are really distinct implementations or should later be merged still needs a look at `HashFactory` itself. I keep them separate for now so behaviour cannot shift.

On `Crc32`, `uf` becomes `GetValue` and `p` becomes `Update`. The yEnc encode/decode code in another file uses the same calls and has to move with this one. Other `HashFactory` members change in the same sweep: `I`, `b`, `W`, `mm` and `C` are used across the TLS, signature and hashing code. Because the compiler will flag any missed caller, the remaining risk is mapping an overload to the wrong name. I still need to check each of those against its signature.

Tests should pin down that behaviour is identical. The yEnc `=yend` lines should be byte-for-byte the same for whole files and for parts, including `pcrc32` and `crc32`. `VerifyTrailerCrc` should still accept a matching trailer and throw on a mismatched one, including values whose high bit makes the `(int)` cast negative. The keyed-hash output should match a known HMAC test vector for a given algorithm and key. That vector would catch a swapped create and set-key pair.